On the report, the document-level discount ("descuento") comes out rounded to a whole number, even though the underlying value is a monetary amount and can carry cents. Subtotal and the line-level discounts already show fractional amounts. The header discount should show the exact amount so totals reconcile and printed documents are correct.

Right now the `descuento` property on the data source is typed `int`. It pulls the "descuento" value through `StiReport.ChangeType` with `typeof(int)` and casts to `int`. Its own comment admits the inconsistency: it is an M column like `subtotal`, but it is exposed as an integer. Only `descuento1` carries line discounts unrounded. Any fractional header discount is therefore lost before it reaches an expression. The dictionary column definition for "descuento" is also declared as `typeof(int)` next to the `decimal` subtotal and poriva columns.

I could leave the column alone and compute the header discount from `descuento1` in expressions, but that duplicates logic and keeps a misleading type. Instead I am switching both the property and the dictionary column to `decimal`, and updating the comment to match. Expressions that treated the value as `int`, such as integer formatting or arithmetic, probably need a look. A test should pin that a value like 12.35 comes through unchanged rather than rounded, and that whole-number discounts and zero still render as before.